When the captcha or password entered on the portal is wrong, clicking submit leaves the utility frozen. It waits forever for the update page, which never arrives. Whatever page the portal loads after submit should end the wait, so that wrong input does not hang the app.

After clicking the submit element, the loop calls Application.DoEvents until exWebBrowser1 reaches READYSTATE_COMPLETE and LocationUrl contains a hard-coded update-page address. That address is written into prevLoadingUrl just before the loop. The loop has no other exit. Any other outcome, such as the portal's reply to a wrong captcha or password, leaves it spinning for good with the UI stuck.

I'll stop overwriting prevLoadingUrl. The loop will break once loading is complete and LocationUrl differs from prevLoadingUrl. This assumes prevLoadingUrl already holds the download page address when submit is clicked, and I still need to confirm where it is set. I'm not adding a list of known result URLs, because the portal's error pages are not something I can list reliably.

There is a gap I have to check. If the portal answers a bad login at exactly the same URL, or the click causes no navigation, the loop still never ends. A test should cover a correct login, a wrong captcha and a wrong password, and confirm that each one returns control.